An area drawn on the map joins the project without survey settings for any aircraft or camera. So it gets no usable line spacing, no survey lines and no flyable task until someone sets it up by hand. A new area should start with the planner's default multirotor and its first camera. Lines and a task should follow straight away.

Today `AddRegion` builds a `PlanRegion` with only its `Nodes` and adds it to `PrjAdmin.CurItem`. Whatever `Setting` the region ends up with carries no aircraft defaults and no camera-derived spacing, probably not even a `LineSpan`. The new line layout divides the outline's width by `Setting.LineSpan`, so it needs real values there. I am putting a small `NewSetting` on `SurveyHelper` rather than filling defaults in the `PlanRegion` constructor. The defaults depend on the planner's camera table through `Sql.GetCameras`, which probably belongs on the planner side rather than in the survey component. A region built elsewhere, such as a cut piece, also should not pick up these defaults silently.

The helper calls `SetDefault4Mc`. It then reads the camera row at `setting.Camera` for `setting.Uav` and passes its values to `Update`. Height goes first, so the short side lies along the track. The column values come from the database, so I convert each one explicitly. `AddRegion` then passes `NewSetting()` to every region it creates.

A test should pin `LineSpan` and `SnapSpan` to that camera at 100 m with 80 % side and 70 % forward overlap. It should also check the rest of the chain on a rectangle and on a triangle:
- the count and spacing of the lines,
- their alternating bearings,
- their ends lying on the outline,
- a single task that climbs first, lands last and has waypoints for every line.